The code that tracks a pending device transfer callback and starts waiting for the device's final answer is spread across several partial-class files of the setup tool. Each file refers to it by a different name: `f`, `_TransferDoneCallback`, `TransferDoneCallback`, and for the wait routine `g` or `FirmTransferTimeouteHandle`. That makes the flow hard to follow, and it probably keeps the project from building or from sharing one callback. All files should use one clearly named callback and one clearly named wait routine, with transfer behaviour unchanged.

In this file the command-sending routine stores the caller's method in a delegate field named `f`, wrapped in a `TransferDoneEventHandler`, or sets it to null. When a callback is given, it calls `g(CallBackTimeout)` to start waiting for the final answer. The timer logic then sets the result in `DeviceCommandResultArray` for `CurrentDeviceCommand`, to `Completed`, `FinalAnswerTimeout` or `ApplicationTimeout`, and invokes `f` if it is not null. The handlers, such as `ReadDeviceConfigurationCallBack`, first clear `f` so a stale callback cannot fire again. The names `f` and `g` are unclear. Meanwhile the firmware/image file uses `_TransferDoneCallback` and `FirmTransferTimeouteHandle`, and the logo file uses `TransferDoneCallback`. These are probably meant to be one field and one routine.

I am choosing a single descriptive pair of names, `TransferFunctionCallBack` for the delegate field and `WaitingFinalAnsweredCallBack` for the wait routine, and renaming every use to them. Keeping aliases or adapter properties is the other option, but it would leave the confusion in place. This is a pure rename, so every null check, invocation, reset-to-null and self-re-arm (as in `DownloadFirmwareFileCallBack`) must keep its current order and conditions. The declarations of the field and the method live elsewhere, and I still need to rename them and check the files not covered here for leftover old names.

A test should confirm that a command sent with a callback triggers it exactly once on completion and on each timeout path, with the matching `EnumTransferDoneResult`. It should also confirm that a command sent with no callback never starts the final-answer wait, and that the firmware download's self re-registration still chains packets.